This is a readability cleanup with no change to output. In the rate-table CSV export, the value that scales every amount by 10 when kizami is 1 is called `floor`. That name suggests rounding down, and it differs from the name the print routine uses for the same factor. In the print routine, the rule under the column heading sits at a literal 20, and a comment warns that this must be kept equal to the heading's row offset by hand. Both spots should read clearly and keep the same CSV and printed output.

In the CSV export, `floor` starts at 1 and becomes 10 when kizami is 1. It multiplies the row label `i` and every charge argument `(i + j)` passed to `CalcRate2.calcRate`. Nothing is floored, so the name misleads. The print code already calls this factor `by10` and scales the header fractions with it. I rename the local to `by10` so the same concept has one name across the file. The rename changes no arithmetic, and the loop bounds and the `j < 0.9` column loop are left alone.

In the print routine, the heading text is drawn at `naiwaku_top + yl`, but the rule beneath it is drawn at `onajii_top + 20`. The existing comment says 20 equals `yl` and both must change together. That coupling is fragile. Using `yl` directly in the `DrawLine` call removes it, so the comment can go. I keep the `onajii_top` and `naiwaku_top` bases as they are. Whether they always match is unclear, and changing that could move the line.

Before editing, I need to confirm that `yl` is in scope at that point and still holds 20, so the line does not move. Its numeric type must also fit a `Graphics.DrawLine` overload. A check should pin down that the CSV is unchanged for kizami 1 and for other kizami values, and that the printed rule stays at the same vertical position.